The parameters of the `Loupe.Aggregation` base constructor have misleading names. The boolean called `isTop` really decides whether the loupe is read-only, that is, whether it has no write access. The one called `commonObjectId` holds the common-object-id type. The Sequencer's start-condition, preprocessing and postprocessing relations should use the clearer parameter names and still build, with the same values as today.

Sequencer defines three nested relation classes: StartConditionRelation, PreprocessingRelation and PostprocessingRelation. Each passes a MicroModel.SequencerData attribute, a boolean and a CommonObjectId_* constant to the Loupe.Aggregation base using named arguments. StartConditionRelation passes true for the boolean. The other two pass false. The names `isTop` and `commonObjectId` describe where the loupe sits, not what the values control. The boolean actually governs write access, and the last argument is an id type rather than an object id. The base constructor's parameters are being renamed to `noWriteAccess` and `coidType`. Because these call sites use named arguments, they stop compiling unless they follow the rename.

I keep the named-argument style rather than switching to positional arguments. The names document the meaning of a bare true or false. I leave every value unchanged. The doc comment on StartConditionRelation that says loupes pass false probably needs rewording to talk about write access. Other subclasses of Loupe.Aggregation elsewhere in the project probably use the old names too, and need a look. A test should pin down behaviour: the start-condition loupe stays without write access, the pre- and postprocessing loupes stay writable, and each keeps its CommonObjectId type.